Lap-selection logic in the message service is split across many handler methods with vague or overlapping names (the "Handle…", "Add…" and "Update…Selection" variants) spread over several partial files. Reading a message handler does not tell you what it actually does to laps, sectors or the circuit layout. We want one clear, consistent naming and entry point for updating a selected lap, and descriptive names elsewhere, with behaviour unchanged.

Today the message handlers delegate to loosely named helpers. The folder-path message runs HandleFolderPath inside a try/catch. The lap-time edit recipient dispatches HandleResetReferenceLap with message.Value. The fastest-lap handler does the work inline on the dispatcher: it clears IsSelected, calls sessionService.SelectFastestLap, then awaits videoService.HandleLapSelectableChangeState. Session removal deselects the ideal lap when fewer than two sessions remain and the ideal lap is selected, then calls HandleChangeSelectableLap. The sibling partial files use AddLapAsync, UpdateLapSelectionAsync and HandleLapSelectionChangedOnUiThreadAsync for what is really the same operation. I am collapsing these into UpdateSelectedLapAsync, which takes a lap and a combined time. Deselecting the ideal lap passes 0, matching how several other callers already pass 0. The inline fastest-lap body moves into ExecuteAsync(message). The folder-path helper becomes LoadUserDefinedCircuitLayoutAsync, which says what it actually does.

Several edge cases need care. The explicit IRecipient<LapTimeEditMessage>.Receive will call this.Receive(message). That only compiles and avoids self-recursion if the class has its own Receive member for that message type. This is probably why the public Receive(RefreshSignalMessage) elsewhere is renamed to SelectFastestLapOfSelectedSession, but the resolution still needs checking. ExecuteAsync must keep the order: deselect, select fastest, update video, all on the dispatcher. Tests should pin three things: a lap-time edit still resets the reference lap, the fastest-lap message leaves only the fastest lap selected with the video updated, and removing down to one session deselects the ideal lap.